Several test names still say "B1" and "B2", for example EveryAsAndToAgreesWithRoslynsInterfaceOverB2 and StatementsAndDeclarationsReadFromB2. A shared field in the wrapper contract tests is also called B2Operations. The sources these tests run against are actually exposed as Corpora.SyntaxSource and Corpora.OperationSource. So anyone reading a test name or a failure report has to already know that B1 means the syntax source and B2 means the operation source. The test names and that helper should name the corpus in plain words, so the test output explains itself. No test behaviour should change.

The operation tests run against the corpus behind Corpora.OperationSource, but their method names end in "OverB2", "ReadFromB2" or "OverB2AndItsFlowGraphs". The syntax wrapper test ends in "OverB1" while walking the tree parsed from Corpora.SyntaxSource. The lazy list that WrapperContractTests compiles from Corpora.OperationSource is named B2Operations. None of these labels matches the Corpora member actually in use, so the names are the only problem. The test bodies are fine.

My plan is to rename each test after the Corpora member it uses. The B2 tests take "OperationSource" and the B1 test takes "SyntaxSource". The lazy field becomes SourceOperations, which reads naturally at its two use sites: the operation wrapper contract check and the spread into ConversionFaults. I could rename the Corpora members to match the old labels instead, but that goes the wrong way, since the descriptive names are already the public ones. I could also drop the suffix from the test names entirely, but the suffix is useful because it says which corpus a failing test depends on. Using the member name exactly keeps the mapping simple.

This is a rename only. Method bodies, assertions and the expected count of 114 operation wrappers stay as they are, so there is nothing new for a test to pin down. The checks are that the project still builds with both references to the renamed field updated, and that the existing tests still pass under their new names. I should also search the rest of the test project for any remaining B1 or B2 references, such as comments, filters or CI test selectors that match on the old names. I can't rule those out yet, so that still needs a look.